In the account summary tree, the group checks a user sets under a plan are lost when the plan is collapsed and expanded again, because the groups come back with the plan's check state. Once a plan has been collapsed, the filter also stops honouring its group selection and takes every group. Group choices should survive collapse and re-expand and always narrow the filter.

At present the expand handler for a Plan node clears `tn.Nodes` and rebuilds the groups from `BGroup.GetGroupByPlanuuid` on every expansion, so the groups' checked state is reset from the plan's current state. The filter collection decides per plan with `node.IsExpanded`. An expanded plan contributes only its checked group nodes. Otherwise all known groups are taken, which is correct only for a plan that was never expanded and so has no real group children. Collapsing a plan after refining its groups therefore throws the refinement away in the filter as well. Also, the `IsCollapse` setter only stores `_isCollapse` and never passes the value to `TV_AccountSummary`, so I forward it there too.

I want to build the groups once and then keep them. A plan that has never been expanded probably holds a placeholder child without a Tag, while real group nodes carry a TagModel. So "first child exists and has a non-null Tag" tells me the groups are already built. The expand handler returns early in that case. The filter treats such a plan like an expanded one even when it is collapsed. I check `node.Nodes.Count > 0` before indexing. Tracking built plans in a separate set would mean extra state that could drift from the tree. A test should check three things: checks survive collapse and re-expand, a collapsed plan that was expanded before yields only its checked groups, and a plan never expanded still yields all its groups.